When the colleague context menu opens on the team hierarchy page, the set-status and edit-status items are updated from a stream that may emit off the UI thread. Touching menu items there can throw or misbehave. These updates should always run on the UI thread. The team page needs the same fix.

When the menu opens, both status items start collapsed. Then the code subscribes to ExtensionControlVm.ParamsForContactStream for the fake contact built from the ExtensionItem. Inside Subscribe it sets CommandParameter and Visibility on setStatusMenuItem and editStatusMenuItem. Nothing pins that callback to a thread. The stream probably comes from background work on the view model, so these UI elements can be touched from a worker thread. That is the likely source of cross-thread failures, or of items that never appear.

I'll add ObserveOn(_schedulerProvider.Main) just before Subscribe. Marshalling with a dispatcher call inside the lambda would also work, but using the injected scheduler keeps this Rx-style and lets tests swap it out. _statusParams.Disposable still owns the subscription, so it is still cancelled when replaced. TeamPage has the same pattern and needs the same edit, plus a System.Reactive.Linq using. A test should use a test scheduler that emits off-main, and check that visibility changes only after the main scheduler runs.